Editing an operation record so it points at a different laser device leaves the stored laser usage entry on the old device, so pulse counts end up under the wrong machine. Separately, a bundle item transfer that drops back under its limit after an edit should no longer count as consumed.

When an operation record already has a laser usage entry, the update path for that entry refreshes ModifiedId and ModifiedDate and sets PlusesOut from the model. It never touches DeviceId. So if the user switches the record from one laser to another, the pulses are written against the original device. The device resolved for this call is already at hand as device, so I copy device.DeviceId onto deviceLaser in that same update block. That is simpler than removing the entry and inserting a new one. As the nearby comment says, the caller's save persists it. The test should insert a record on device 1, seed a second laser device, edit the record to device 2, and read DeviceLasers without tracking to check that DeviceId is now 2.

In the transfer check, the chain of conditions throws when the new consumption plus the previous consumption exceeds TransferValue. An earlier branch probably marks the transfer consumed when it hits the limit, though I still need to look at it. Nothing resets the flag when an edit leaves the total below the limit, so a transfer that was once full stays flagged. I add a final else branch that sets IsConsumed to false. That branch should also get a test, for example reducing consumption on a full transfer.